Sounds whose chunks live outside the open map are not handled properly in the Raw Data Editor. Save Sound should read a shared sound from single_player_shared.map on a Campaign map and from shared.map on a Multiplayer one, and a main-menu sound from mainmenu.map. Today Inject Sound and Inject Chunk always write into the open map, which overwrites the wrong bytes of it. They should write into the map that actually holds the chunks and leave the open map untouched. Also, selecting another tag and then coming back to a sound should show its first chunk again.

ExportSound switches on CurrentTagInfo.Part.Material. The "Internal" case reads chunks from Map.MapFile. The "External Shared" case nests a second Select on Map.MapType, and each branch keeps its own copy of the reading loop against single_player_shared.map or shared.map. A main-menu branch probably sits further down in the same style. The loader reads the type byte at &H140 into MapTypeNum but never turns it into the MapType string. So "Campaign" and "Multiplayer" probably never match, and a shared sound saves nothing useful. The injection routine opens Map.MapFile whatever the material is. For a sound whose offsets are flagged as external, it writes the source bytes at that offset into the open map, which damages it.

My fix is to add one helper that answers the question "which file holds this sound's chunks". It returns Map.MapFile for Internal and mainmenu.map for External Main Menu. For External Shared it returns single_player_shared.map on Campaign or shared.map on Multiplayer. In any other case it returns "". ExportSound then uses one case for all three materials and one reading loop that opens that file, and the duplicated branches go away. InjectSound and InjectChunk open the same file. That is better than adding more nested per-type branches to each routine, because export and inject could then never disagree about where a sound lives. In the loader, I also map MapTypeNum 0, 1 and 2 to "Campaign", "Multiplayer" and "User Interface" so the helper has something to match on.

There is one edge case. An External Shared sound on a map that is neither Campaign nor Multiplayer has no file. ExportSound has to leave the Select before it opens anything, and I'll note that in a comment. The inject path still opens whatever the helper returns, so an empty string there would fail on open. That path needs a look before I claim it is covered.

The chunk display has a separate problem. The sound branch fills txtSoundOffset from CurrentTagInfo.Part.Offsets(SelectedChunk) and txtSoundSize from CurrentTagInfo.Part.Indices(SelectedChunk), and only then clears the folder tree. Under Mono, clearing the tree moves the selection and raises AfterSelect, which sets SelectedChunk and shows that chunk. By then CurrentTagInfo already belongs to the new tag, so a stale selection can change what is displayed. I'll clear the tree at the top of the tag-load routine, when SmartLoad is True, while the tree still matches the old CurrentTagInfo. Whatever AfterSelect does at that moment then refers to the tag being left.

For tests, I'll build a map with two sound chunks and flag both offsets with &H80000000 (shared) or &H40000000 (main menu). I'll set the type byte at &H140 and put three sibling maps beside it, each filled with a distinct byte. One theory checks that Save Sound with type 0 writes single_player_shared.map's byte after the 48-byte wave header, and with type 1 writes shared.map's byte. Another theory runs Inject Sound against a shared sound and Inject Chunk against a main-menu sound. Each checks that the holder map now contains the source at RawSoundAt and that the open map's bytes equal what they were before opening.

A separate fact will select chunk 1, then chunk 0, then select the sbsp tag, and then select the sound again. It then asserts that the offset box shows Hex(RawSoundAt) and the size box shows "128". To support these tests, the helper that opens a map in the editor needs an optional path so it can open a prepared external map.